Every form keeps its own OleDbCommand field, wires it to the shared connection, and repeats clearing and adding positional parameters before each query. The company name form does this too. This boilerplate is noisy, and a stray reused command or a forgotten Parameters.Clear can leak state between queries. Forms should run parameterized SQL through the shared database class in a single readable call.

The company name form holds an OleDbCommand field and points its connection at dbclass.OleDbCon in the constructor. The save handler then sets the insert-where-not-exists text, clears the parameters, adds the trimmed name twice under the same "@companyname" label, and calls ExecuteNonQuery. A result of 0 means the name already exists. The names given to the parameters don't matter because OleDb binds the ? placeholders by position. That is why the value has to appear twice, once for the select and once for the subquery. Every other form repeats this same pattern, so I'm adding a helper on dbclass, Command(sql, params object[] values), that builds a fresh command on the shared connection and adds the values in order.

Here the call becomes a single expression that passes name twice, in placeholder order. The zero-rows check and the messages stay exactly as they are. With the command field gone, the System.Data.OleDb using is no longer needed in this file. The customer, voucher-type, company-voucher and about-shoppe forms get the same treatment, and the remaining files still need a look. A test should check that a duplicate name still reports "Service Provider Already Exists" and that a new name inserts exactly one row.